In the reader that fills a document line (dbbelast), the ordinals for the OriginWarehouse and DestinationWarehouse columns are held in locals named WarEh and WarSc. These names are unclear and don't match the nearby ordinal locals such as NetPriceOrdinal. I want the names to say which column each one refers to, so the mapping is easy to check. Behaviour must not change.

Today the code calls GetOrdinal for "OriginWarehouse" and stores the result in WarEh. It checks IsDBNull on it and then assigns GetInt32 to dbbelast.OriginWarehouse. "DestinationWarehouse" goes through WarSc the same way and lands in DestinationWarehouse. The logic is fine. The trouble is the names: WarEh and WarSc do not say which warehouse each one is, so a swap between origin and destination would be hard to spot in review. I am renaming them to sOriginWarehouseColumn and sDestinationWarehouseColumn so each name carries its column name. I considered the FooOrdinal style used by the neighbouring locals, but I'm leaving that aside for now. The same kind of naming cleanup is going through other data classes alongside this one.

This is a pure rename of two local variables. The column strings, the null checks, the GetInt32 calls and the target properties all stay as they are. Nothing outside the method should refer to these locals, though it's worth a quick build to be sure. No new test is needed. An existing read of a document line with both warehouses set, and one with them null, would confirm that nothing moved.